Item type checks today only look at each type on its own. Nothing notices when a type, once its inheritance is merged, has a display item that shows a field it lacks, shows a valid link that no longer exists, or sits in a form section the type does not define. A field rule expression that refers to unknown fields is not caught either. These mistakes only surface when a form is rendered or a rule runs. I want validation of a chosen set of item types to report all of these, for both the item and version sides, as errors.

Right now the only check for an item type is its own CacheValidation on ItemType. It validates the base object, checks inheritance against its parent types, and confirms the lifecycle exists. It works on the raw definition. Nothing compares a type's display items with the fields and sections the type ends up with, and nothing parses the rule expressions. So the model can hold a display item in section "TAB:NONE" and still validate cleanly.

The check has to run against the built type from the ItemTypes indexer, not the raw one from RawItemTypes. A child often shows a field or places an item in a section that only a parent defines. Checking the raw child would report false errors for every inherited reference. I still call the raw type's own CacheValidation first, because that is where the per-type checks (inheritance, lifecycle) live, and they describe what the author wrote. I put the new check as a shared routine on ItemTypes that takes a list of type IDs. That way callers can validate everything or just the types they touched. A per-instance method on ItemType could not reach the merged view easily.

Item and version sides have the same shape: fields, field rules, sections and display items. So one private helper takes those four collections plus a side label and runs for both. For each display item, I raise an error if it displays a field missing from the built field collection. I raise one if it displays a valid link the cache does not know. I also raise one if its SectionID is neither FieldRule.INHERIT nor a section the type has. For each rule, I validate the read-only, mandatory, calculation and cross-field expressions with an ExpressionEvaluator against the built fields, skipping any that are INHERIT. I create the evaluator once per call in a Using block so it is disposed. Every message starts with the type name and side, and carries code CIM202E at RC_ERROR.

Edge cases: the cache may be Nothing, so I skip the valid-link lookup then. A listed ID with no raw type is skipped rather than treated as an error. The user may be Nothing, because callers such as tests pass none. rzErr is ByRef and accumulates, so one ErrorInfo can collect results across runs.

Alongside this, the inheritance check in ItemType.CacheValidation needs a look. It should receive the container type first, followed by a copy of the supplemental type IDs, instead of ParentTypeObjectIDs. That is probably so it checks exactly the parents the type declares, in the order the merge uses. Cloning keeps the insert from changing the stored list.

A test should first validate every type in a fresh cache and expect RC_OK, which proves the stock model raises no false errors. Then it should add to TYP:B a display item for FLD:SSERIAL in section TAB:NONE. After putting the type back into the cache, it validates only TYP:B and expects RC above RC_WARNING.